The generated controllers in the Users area of AlneDex.Mvc.Community carry long lists of using directives that nothing in them needs anymore. They cover document management, APM, metadata, workflow, archive services, StarterLib and more. The clutter makes the files hard to read and review. It also hides the real dependencies of each controller, and it keeps references to assemblies the controllers no longer rely on. I want each of these controller files trimmed so it imports only what it actually uses. Behaviour and public surface should stay the same.

Right now this controller file starts with over forty using directives. Many of them name namespaces that no type in the file appears to reference. Examples are Fenlalio.CommonLibrary.DocumentsManager.Lib.Core and Interaction, Prompting.TranslationDependency, APM, MetaModels.Repository, Services.Security.MVC, StarterLib, SessionContextCommon, ServiceActionCaller, Services.Translator.Client, SessionContextLib.Controller, Services.Metadata.MVC, ReferenceData.Mvc.Controllers.ListControllers, DialTemplates, MoC.MVC, MVCClient, Services.Archive and Services.Documents.MVC. The sibling generated controllers in the same namespace have the same problem. They include the login, Portuguese-register and Spanish-register controllers, so this is a sweep across the area rather than a one-off.

I'm removing only directives, not code. The set I keep is still broad: MvcLib, ViewElements, Translator.Mvc, ReferenceData.Mvc, Receiver contracts, Exceptions, Serialization, AlneDex.Archive.Client, System.Web.Routing and the others. That way anything the class body touches keeps resolving. The main risk is extension methods, because the compiler gives no hint that a namespace is in use until it's gone. Before settling on the list, I need to check whether any removed namespace, such as StarterLib or MvcLib-adjacent helpers, supplies extension methods that the body calls. Type-name ambiguity is a risk too. Dropping a namespace can change which type an unqualified name binds to, and a silent rebinding would be worse than a build error.

Some sibling files change more than their usings. The Portuguese-register controller now derives from AlneDex.Mvc.Community.CommunityControllerBase instead of the Controllers.Base variant. LoginControllerGenerated becomes partial and loses several fields plus its AreaName override. Those changes need their own look, to confirm the moved members exist elsewhere. For this file, the test is a clean build of the project with no new warnings or ambiguities. The existing controller tests or page smoke tests should still pass without any change in behaviour.